Several test classes each carry their own copy of the reflection trick that fires a control's protected mouse and key handlers, and some hand-compute the two-step "press on the disabled row, click on the form" sequence with hard-coded offsets. I want one shared way to simulate these inputs so tests stay consistent and the page-click sequence can't drift between classes.

In JobTests today a private Shared Raise looks up the protected On... method on Control by reflection and invokes it. The editor test uses it to fire OnMouseDown at x 78 and then OnMouseClick at 450,150 by hand. TextTests has a private ClickPage that does the same pair through GetType(Form) with x - 372 for the press. PdfTests inlines the pair with 48 and 420, and PreviewTests and TextTests.Press inline the Control lookup. The 78 and 48 are just 450 - 372 and 420 - 372, so every caller is hand-copying the row offset that ClickPage already encodes. That is the real duplication.

I'll move Raise and ClickPage into the shared Ui module as Public members and have every test call them. JobTests drops its private Raise, and its editor test becomes ClickPage(main, 450, 150). Because the computed press x stays 78, behaviour is unchanged. Raise looks the methods up on Control rather than Form, which should still find OnMouseDown and OnMouseClick for the form, though that is worth a check. The existing editor test, which asserts RTxtBoxR1 becomes visible and that MenuMameYes shows PctMame1, should keep passing.